Role checks across the view models compare `App.Session.RoleId` against a bare 7, and some locals have misleading names. One is `location`, which holds the whole session. The code is hard to read and easy to get wrong when roles change. The floor-only role should be referred to by name everywhere, and variable names should match what they hold, with no change in behaviour.

In this view model, a branch hides the drive view when `App.Session.RoleId == 7`. The same magic number turns up in other view models as equality and `< 7` checks, for rep versus manager logic, support URLs, staff filtering and so on. In two methods here the notification-mute code stores `App.Session` in a local named `location` and then reads `NotificationMute` off it. That name suggests a location object when it is really the session. So the problem is readability and consistency, not a bug. I'll compare against the named floor-only role in `AppConstants.UserRoles`, cast to int, and rename the locals to `session`.

The values must not shift. The cast has to give exactly 7, or every `==` and `<` comparison flips. I should check the enum's underlying value. `InitShellMenu` still reads `App.Session.Locations` directly rather than through the captured local. I'll leave that as it is to keep the change purely a rename. The null-check behaviour stays the same. A test should confirm that a role-7 session still hides the drive view and that the mute flag mirrors `NotificationMute`, with null treated as false.